Two local variables have misleading names. In the overlay message handler, the premultiplied pixel buffer is called `rgba`, which is also the name of the raw message field it comes from. In the min/max-info window message case, the MaxInfo structure is called `size`, though it holds a position and a maximum, not a size. Both should get names that say what they hold, with no change in behaviour, so the code reads truthfully.

In the overlay handler, the decoded base64 bytes are sent through LayerOverlay.Premultiply and stored in a local named `rgba`, and that local is then assigned to `pixels`. The name echoes the "rgba" message key, so a reader could think `pixels` gets the raw, unpremultiplied data. The comment above it stresses that premultiplying happens before any field changes, so the local should make clear it holds the premultiplied result. I'll name it `premultiplied`. In the WmGetMinMaxInfo case, the structure read with Marshal.PtrToStructure is called `size`. Only its Position and Maximum fields are written before it is marshalled back, so `size` misdescribes it. `info` fits the MaxInfo type.

These are purely local renames. The statement order stays the same: decode and premultiply, then assign dx, dy, side, pixels and device, then call Present only if overlayOn. The WndProc logic also stays the same: base.WndProc first, then the work-area arithmetic, then StructureToPtr with fDeleteOld false. The new names must not shadow anything else in scope. `info` in particular needs a check against other locals in the same switch, since C# case blocks share one scope. No other file refers to these locals, so nothing else has to change. No new test is needed beyond the existing behaviour staying the same.